When FreeText is null, asking for its entry set throws a NullReferenceException instead of giving back an empty set. Callers that never set any free text should get an empty, case-insensitive collection, so lookups against it work and do not crash.

The method lazily builds _freeTextHashSet by splitting FreeText on "\r\n", dropping empty entries, and putting the pieces into a HashSet with InvariantCultureIgnoreCase. If FreeText is null, calling Split on it throws before the set is ever built. The documented meaning is that blank lines are dropped, so an absent text should logically mean no entries at all. The smallest fix that matches this is to treat null as string.Empty before splitting. An empty string split with RemoveEmptyEntries gives no elements, so the result is an empty set that keeps the same comparer.

I could instead return early with a fresh empty set, but that would either skip the cache or repeat the constructor and comparer. Coalescing inside the existing expression keeps one path. One catch: the set is cached, so if FreeText is assigned later, the cached empty set stays. That is already how non-null values behave. Whether the FreeText setter clears the cache still needs a look. A test should cover null giving an empty set, then Contains returning false, and the existing case "A\r\nb\r\n\r\na" still giving two entries.